Stopping the network message processor does not stop it. The loop keeps taking messages from the queue after Stop, and each Start launches one more loop over the same queue, so after a few stop/start cycles several loops compete for replies. Handlers are also fired without being awaited, so several can run at once and their later exceptions are never logged. Stop should really end processing, a restart should leave exactly one consumer, and server responses should be handled one at a time in queue order, with every handler failure logged.

Right now Stop only flips IsProccessing. The loop in Run never reads that flag: it blocks in _messageQueue.Take() until a message arrives, and it runs until the queue is completed. Start sees the flag false, flips it back and calls Run again, which adds another pool-thread loop over the same BlockingCollection. HandleMessageResponse is called without await inside the try. Anything it throws after its first await escapes the catch, and the next Take happens at once, so handlers overlap.

Checking the flag inside the loop would not help, because the loop spends its time parked inside Take and would only see the flag after the next message arrived, and it would consume that message first. So I give the service a CancellationTokenSource. Stop cancels it. Start replaces it before calling Run. Run captures the current token once and passes it to both Take and Task.Run, so a cancelled loop wakes out of Take and ends, and a loop that is still inside a handler ends at its next Take. Because each loop holds its own token, a quick Stop then Start cannot revive the old loop. I make the lambda async and await HandleMessageResponse, so the existing catch and the LogException call cover the whole handler and messages are processed one at a time. The OperationCanceledException from Take is thrown outside the try, so it ends the task instead of being logged.

Tests should check three things. After Stop, a message that is enqueued stays unhandled. After Stop and Start, each message is handled exactly once. A handler that throws after an await is logged, and the next message is still processed.